PXB does not handle table cells drawn as MText that carry inline format codes such as height or colour overrides (for example `{\H2.5;STT}` or `\C4;X (m)`). Drawings with such cells should be read the same as plain ones and carry on to the Excel export step. Without this, those drawings cannot be exported.

PXB reads a grid of text entities and hands the values on to Excel. MText cells often keep their raw contents with format codes such as a `{\H2.5;...}` group or a `\C4;` prefix. If the reader uses the raw `Contents`, or fails on it, the headers and numbers come out wrong, or the command stops before it reaches the export. The fix is probably to strip the codes, preferably with the plain-text form the API already offers rather than a hand-written regex. That should be checked in the PXB code.

The test lays out six MText cells in a 3×2 grid inside a window, mixing braced height codes, bare colour prefixes and plain strings. It runs `_commands.PXB()` and records the exception. The test expects the run in the test host to end inside `OBRENIX.ExcelUtil.Open`. So the test asserts that the stack trace contains that frame. This pins down that parsing got past every cell and reached the Excel step.